The camera rig scans the entire scene for focus objects every frame to find out what to lean toward, such as a boss. This is a costly per-frame search. The camera should find those points cheaply and keep leaning the same way. Inactive focus objects should not pull it.

Right now the follow step calls FindObjectsOfType<CameraFocusObject>() on every update. It starts from target.position and lerps the goal toward each focus's position by its clamped strength. FindObjectsOfType is a full scene search, which is too slow to run every frame. I'll have CameraFocusObject keep a static list, focusObjects. Each instance adds itself in Awake and removes itself in OnDestroy, and the camera iterates that list instead. I prefer this to caching the search result once at start, because bosses spawn and die mid-scene and a stale cache would miss them.

One catch is that the list keeps instances that are disabled but not destroyed. FindObjectsOfType skips inactive objects by default. To preserve that, I check focus.gameObject.activeInHierarchy before lerping. A test should cover three cases. A disabled focus should not move the goal. A destroyed one should leave the list. A newly spawned one should start pulling. The lerp math itself is unchanged.